The fluent binding API in the DataBinding namespace exposes types whose names mean nothing. The four-input overloads of From return a type with a long meaningless name. Both To overloads on ITwoWayBinding do the same. To use these types, callers must import a namespace that is equally unreadable. Anyone holding the result in a variable, or reading a signature, cannot tell what it is.

The four-input result and the two-way initializer should have descriptive names: IQuadrupleInputBinding and ITwoWayBindingInitializer. They should live in DataBinding.Bindings. Behaviour and generic shape should not change.

This file declares the public binding interfaces. It imports a namespace called KODIKEMAJADDEMECIFOHAOFBGPJHHMJDMOKE. The two From overloads that take four inputs return BKJGENCNMCNGBEAAMEBJLPELODAKCBLFHKEF<TOwner, TIn1, TIn2, TIn3, TIn4, TDst>. One takes four monitors and the other takes four owner-free expressions. The two To overloads on ITwoWayBinding return AAMPLENNKJJBDCHLKGIKOCCKJDABKIOKONNB<TOwner, T>. The neighbouring overloads already read well, such as IDoubleInputBinding and ITripleInputBinding. That makes the four-input and two-way results look out of place, and the reader has nothing to go on.

Nothing here is a behaviour bug; the problem is naming. The types already exist and already work. Their names, and the name of the namespace that holds them, do not say what they are. The concrete classes behind them have the same trouble. One class takes four monitors and offers WithUpdateCondition and WithFunc. Another is the entry point with the From overloads. These are being renamed to FourInputBinding, PropertyBindingTarget and so on, inside DataBinding.Bindings. This file only has to follow suit. It swaps the using directive for DataBinding.Bindings and spells the return types as IQuadrupleInputBinding and ITwoWayBindingInitializer. The first name matches the Double/Triple pattern next to it. The second says what To hands back: something that finishes setting up the two-way link.

I could leave the declarations alone and add using aliases, or thin wrapper interfaces with readable names on top. Either one keeps the meaningless name as the real identity of the type. It still shows up in errors, tooltips and reflection, and a wrapper adds a second type that implementers must satisfy. Renaming the declarations and every reference is more churn in one go. It leaves a single name per type, so I rename.

The generic shape has to stay exactly the same. IQuadrupleInputBinding keeps its six type parameters in the same order: TOwner, the four inputs, then TDst. ITwoWayBindingInitializer keeps TOwner and T. Otherwise the From and To signatures change meaning, not just spelling. Parameter names and overload sets in this file stay as they are, so overload resolution for callers does not move. Callers that wrote the old type names, or imported the old namespace, will stop compiling. That break is expected and easy to fix.

Everything that refers to these names has to move together. That covers the files that declare the two interfaces and the classes that implement them. FourInputBinding, for example, now implements IQuadrupleInputBinding and returns it from WithUpdateCondition. It also covers the namespace line in each file of the bindings folder and every using of the old namespace across the project. Odd names may remain elsewhere in those files. They are outside this rename, and I leave them unless they block compiling.

A test should build a four-input binding through each From overload, the monitor one and the expression one. It should check that the result is an IQuadrupleInputBinding in DataBinding.Bindings, and that WithUpdateCondition and WithFunc still push the computed value to the target. A second check calls both To overloads, asserts the result is an ITwoWayBindingInitializer, and runs a two-way binding end to end. The existing binding tests should pass unchanged apart from their using directives.